The local variable for the fact-occupy quantity in the order-detail grid loop has a misspelled name (`factOccpyQuantity`). It does not match the grid column "FactOccupyQuantity" it reads from, which makes the code harder to search and read. The name should be spelled correctly, with no change in behaviour.

Inside the loop over `dgvOrderDetail.Rows`, each row sets up four decimal locals. One of them is spelled `factOccpyQuantity`. It is assigned from the "FactOccupyQuantity" cell whenever that cell, with "" appended, is not empty. Its neighbours, `orderQuantity`, `toSalesQuantity` and `applyQuantity`, are spelled correctly, so this one stands out. Anyone grepping for "Occupy" misses it. This is pure naming cleanup, the same kind of work as renaming `result1` to `pieceCount` in the carton calculation elsewhere.

I rename it to `factOccupyQuantity` at the declaration and at the assignment. Every later read in this method also has to change, or the build fails. The compiler catches any use I miss, so no behavioural test is needed beyond a clean build. The cell key strings and the conversion logic stay exactly as they are. Existing behaviour for blank or DBNull cells is unaffected.